The coin collect code in CoinFloatAway builds its own zero-rotation quaternion and copies the transform position into a fresh vector just to spawn the prize-collect effect. This adds noise for no benefit. It should read plainly and behave exactly as before, as part of a wider cleanup of redundant code.

When the coin is collected, CoinFloatAway makes its Rigidbody kinematic and turns off its MeshCollider. It then builds two locals before calling Instantiate on cSpawner.coinRefData.pfx_prizeCollect. One is qua, from Quaternion.Euler(0, 0, 0). The other is pos, a new Vector3 made from transform.position's x, y and z. Both are redundant. Vector3 is a value type, so transform.position already hands back a copy. Euler of zero angles is the identity rotation. I'll pass transform.position and Quaternion.identity straight in.

Nothing about the effect changes. It spawns at the coin's world position with no rotation, then is parented to the coin so it follows it and is destroyed with it, as the comment says. The same tidy-up of dead locals and needless casts runs through other scripts, but this file needs nothing else. A test only needs to confirm that the effect still appears at the coin's position, unrotated, as a child of the coin.